Recordings shorter than 1 MB, WAV files with an extra chunk (such as a 26-byte LIST) before their data, and files containing a full-scale negative sample (-32768) do not load and align as ordinary recordings do. They should, because real exported files often look like this.

Several paths assume large, tidy files. FindTop always reads 1048576 bytes from the secondary buffer, even when the buffer is smaller. The first write pushes at least 1,000,000 bytes, even if the data chunk is shorter. The data-chunk search steps four bytes at a time and never reads chunk sizes, so a 26-byte LIST chunk leaves it off the boundary and "data" is never matched. Also, Math.Abs on a short overflows for -32768. My fixes: cap FindTop's read at Caps.BufferBytes, clamp FirstPos to waveDataSize, and skip each non-data chunk by its declared size, padded to an even length. For the sample, I cast it to int before Abs, rather than clamping it, so the magnitude stays exact.

A failed setup is retried with software mixing, so the file streams and device from the first attempt should be disposed before the retry. The test helper WriteWav needs optional dataBytes and listBytes arguments. The new test writes two files with 200000 data bytes and a 26-byte chunk, clips the last sample of the first file, and pins TailPos to 200000 - 8000 - 32768.